Event and callback wiring in ConstructionDestructionJobMission is hard to read. It reassigns onDestructed through explicit Delegate.Combine and Delegate.Remove calls with casts and wraps handlers in new Action/Func constructions. It should use the plain subscription style already used elsewhere in the project, with no change in behaviour, so that subscribe and unsubscribe pairs are easy to check by eye.

Today the subscribe loop over house.GetConstructionDestructables() assigns onDestructed the cast result of Delegate.Combine with a freshly built Action<ConstructionDestructable> for OnDestructableDestructed. It also passes a new Func<bool> wrapping IsNotDestructableOverride to isNotDestructableOverride.AddCallback. The unsubscribe loop mirrors this with Delegate.Remove and RemoveCallback. The compound assignment operators compile to exactly the same Combine/Remove calls with a cast. Method group conversion builds an equivalent delegate. So I can switch to += / -= and pass this.IsNotDestructableOverride directly without changing what runs.

The one risk is removal. It works because delegate equality compares target and method, so the delegate made in the unsubscribe loop still matches the one added earlier. I'll keep the subscribe and unsubscribe sides symmetric so that stays true. RemoveCallback probably relies on the same equality, but its implementation still needs a look. If onDestructed is a field rather than an event, += still works. The same cleanup is going into sibling classes such as ConstructionBuildingJobMission. A test should pin down that after unsubscribing, destructing a piece no longer reaches OnDestructableDestructed and the override callback is gone.